The XML doc comments in the slicing code cite PRD section numbers, such as "PRD §17.5" and "PRD §9.6 / §17.4". Those references mean nothing to readers who don't have that document and will go stale. The comments should explain themselves without pointing at the PRD.

The summary on this slicing writer explains two invariants. A retained record stays at byte offset entry × recordSize, matching the source $MFT. The output is always sparse, so the dropped middle isn't written out as real zeros. Both paragraphs carry PRD section tags in parentheses. The prose around each tag already carries the full reasoning, so the tags add nothing a code reader can check. I'll drop the citations and keep every sentence of explanation, including the references to MftRecord.EntryNumber and SparseFile.OpenNewSparse.

The sibling files need the same sweep. That covers the closure doc, which cites §17.5.3, and FilterPredicate, which cites §§17.1–17.2 and §7.7. SliceVerifier's "(a)+(b)" and "(c)" comment labels also point at an outside list, so they should be reworded to stand alone. All of this is comment-only with no behaviour change. Nothing needs a test beyond the build still compiling the XML docs cleanly.